Three problems in this raster code need fixing. Converting a bitmap into an indexed (palette) sub-format fails, because the scratch bitmap is always drawn onto with a graphics surface, and that does not work for indexed formats. When a Y scale has been set, the extent's lower Y bound ignores it and still uses the dataset's own scale. CreateCopy marshals its callback structure into a pointer that was never allocated, so the copy cannot work reliably. All three should behave correctly, and no memory should leak.

Right now the bitmap routine creates its scratch `tmpBitmap` once, using the first call's size and `subFormat.PixelFormat`. It then opens `System.Drawing.Graphics.FromImage` on it and draws `_bmp` at 0,0. For non-indexed formats that is fine, and cutting later, larger bitmaps to the first size is a known, documented limit. When the sub-format has the `Indexed` flag, though, a graphics object probably cannot be created on that bitmap, so the drawing step breaks. For indexed formats I want a real conversion. `_bmp.Clone` with the full rectangle and the target pixel format gives a palette copy of the right size. Since each call clones, I dispose the previous `tmpBitmap` before replacing it so GDI handles don't pile up. The non-indexed path stays exactly as it is, including the reuse-once behaviour, and the comment should say how the two paths differ. I check `(PixelFormat & Indexed) != 0` rather than listing formats one by one, because that covers 1-, 4- and 8-bit indexed formats together.

In the extent calculation, the branch is chosen by `_scaleY != 0f`, but then it multiplies `GDAL.ScaleY` by `GDAL.YSize`. The condition and the value it guards don't match, so a scale the caller sets is silently ignored for `YMin`. The fix is to use `_scaleY` in that expression. The else branch, `Origin.Y + YSize`, stays. `YMax` is still `Origin.Y`. A test should set a `_scaleY` that differs from the dataset's scale and check that `YMin` equals origin plus `_scaleY` times `YSize`.

In `CreateCopy`, `sender` is marshalled with `StructureToPtr` into `tmp_ptr`, but nothing allocates that buffer first. It is probably zero, so the write is invalid. I allocate `tmp_ptr` with `AllocHGlobal(Marshal.SizeOf(sender))` just before the marshal. In the `finally`, next to the existing `CSLDestroy`, I free it when it is non-zero. That zero check only holds if `tmp_ptr` starts as `IntPtr.Zero`, and I still need to check where it is declared. It also covers the case where an exception is thrown before allocation. I pass `false` for `fDeleteOld` because the memory is fresh. I should also check whether `sender` holds reference fields that need `DestroyStructure` before freeing. If it does, that belongs in the same `finally`.

For tests, I'd convert a 24-bit bitmap to 8bpp indexed twice, with different sizes, and confirm that each result has its own size and that no exception is raised. I'd run the non-indexed path to confirm it still clips to the first size. And I'd run `CreateCopy` to a file to confirm the callback structure reaches GDAL and the copy succeeds.